The post-operation follow-up sheet (TheoDoiNguoiBenhSauMo) does not keep its follow-up rows. The model holds them only as an in-memory list, so saving the sheet and opening it again loses them. The rows should be saved with the sheet and come back when it is reopened, so the nurses' follow-up entries are not lost.

Today the model exposes mListTheoDoi as a plain auto-property of IList<MedicalRecord_TheoDoiNguoiBenhSauMo_Data>. A record-per-column storage layer probably has no way to persist a nested collection like that. So the rows exist only while the form is open. I don't want to add a child table and presenter for such a small grid. Instead I'll give the model a string property, ListTheoDoiJson, that the storage can map to a text column. mListTheoDoi becomes a view over it: on read it deserializes lazily with Newtonsoft.Json, and on write it caches the list.

The JSON getter serializes the cached list when there is one, so edits made through the list are reflected at save time. Otherwise it returns the raw stored string untouched. Setting the JSON clears the cache, so a reload doesn't show stale rows. A null or empty string must yield an empty list, not null, because old sheets have no stored value. I still need to check that the table actually has a column matching ListTheoDoiJson and that serialization doesn't trip over anything inside the row type. The new test case adds the sheet, answering its add dialog with OK. It sets UserID_PTV to a catalogue entry, saves, reopens, and expects the printed sheet to contain the patient's name.